The helper methods in VideoController that wire up and tear down the callbacks on an AppHintRewardAd name their parameter `obj`. That name says nothing about what is passed in, which makes the code harder to read next to the ad-specific event arguments. Rename the parameter so its purpose is obvious. Behaviour must stay exactly the same.

`Init` takes an AppHintRewardAd plus four AppEventType values. It assigns lambdas to OnVideoLoaded, OnVideoRewarded, OnVideoClosed and OnVideoClicked, and each lambda dispatches the matching event through Reg.EventDispatcher. `Destroy` sets those same four callbacks to null, and it is called with AppHintRewardAd.ShopAd. Both methods call their parameter `obj`. That generic name hides the fact that every statement is working on an ad. I'll rename it to `ad` in both methods so the two stay consistent.

This is purely a rename of a local parameter inside private methods. Callers pass arguments by position, so call sites such as `Destroy(AppHintRewardAd.ShopAd)` need no change. Still, I want to check that nothing in the class uses named arguments like `obj:`, because those would break. The new name must not shadow a field called `ad`; if there were one, the assignments would still bind to the parameter, but the code would be confusing. No logic changes, so nothing new needs a test. The existing behaviour is what matters: after `Init` each callback dispatches its event, and after `Destroy` all four callbacks are null.